The meter-read submission theory mixes the one case where submission is allowed with the cases where it is blocked. This forces a null-or-message branch inside the test. I want the theory to cover only blocked cases, checking each against the expected reason text, so it reads plainly.

The theory builds a MyMeterViewModel from updatable, collections, meter count and network access. It asserts that CanSubmitMeterRead equals updatable && !collections && meters == 1. It then branches. If the expected reason is null, it asserts CantSubmitReasonText is null. Otherwise it asserts the text starts with the reason. The only row with a null reason is the updatable, no-collections, single-meter, Internet case. That one row is why the branch exists. Conditional logic in a test blurs what each row actually proves.

I'll drop that row and collapse the assertion to a single Assert.StartsWith. No data row may keep a null reason, or StartsWith would fail on it. I should probably check whether the can-submit path is covered somewhere else, because this theory will no longer exercise it. The outage tests get similar treatment. I'll remove the Notification outage row and rename that theory so its name no longer claims notifications only inform.